The panel's IndexTextColor setting has no effect: the index text does not come out in the colour chosen for it. An enabled panel should draw the index text in IndexTextColor, separate from the header colour, and a disabled one in silver.

In the paint code, the index text is placed so that IndexTextLocation marks its right edge and the text grows leftward. It is then drawn with a shared brush whose colour is never set to indexTextColor first. The index therefore takes whatever colour the brush last held, probably the header colour set earlier in the same paint pass. The fix is to set brush.Color just before DrawString: indexTextColor when Enabled, Color.Silver otherwise. Reusing the existing brush, instead of creating another one, keeps the change small, though I still need to check that nothing drawn after this point expects the brush's old colour.

The test should render a ModbusPanel to a bitmap with a black gradient, a blue header, and a red index text placed near the right edge, then look for at least one pixel that is exactly red. A bold 24-point font makes solid, non-antialiased pixels likely. The blue header makes a wrong result visible, because with the bug the index text would come out in that colour. The disabled-silver case is not covered by this test.